The bulk user actions test pulls the antiforgery token out of the Admin Users page with its own regex, which breaks if the hidden input's attributes change order. It should get the token the same shared way the other integration tests do.

Right now the test fetches "/Admin/Users" as a string and runs an inline Regex that expects the attributes in exactly this order: name="__RequestVerificationToken", then type="hidden", then value. If the markup reorders those attributes, Match fails and Groups[1].Value quietly returns an empty string. Every Bulk post then goes out with an empty token and is probably rejected. The failure would show up later as a confusing assertion about the users, not at the point where the token was read.

The client already has a FormToken extension, so I'll call client.FormToken("/Admin/Users") instead of keeping a second copy of the parsing. Any fix to token extraction then lives in one place, and FormToken probably fails loudly when no token is found; I should still check that. Once the Regex is gone, nothing in the file uses System.Text.RegularExpressions, so that using goes too. The Bulk helper and the form fields it sends do not change. The test itself stays as the check that moveToCompany and the other bulk actions still succeed with the token obtained this way.